When another launch hands its command-line arguments to the running window, only the first argument comes through correctly. The rest are garbled or shifted. Separately, the main form's idle-time processing never runs. Arguments should arrive intact, and idle work should happen.

The code that reads forwarded arguments from the mapped view walks fixed-size slots. It stops at the first slot whose first byte is zero. Inside a slot it reads characters until a zero byte or until j reaches 255. The slot stride is currently i * 256, but the writer probably lays slots out 255 bytes apart (I still need to confirm this against the writing side). With that mismatch, every slot after the first starts one byte further off per index. Arguments come back truncated or shifted, and the loop can end early when it lands on a zero. I'm setting the stride to 255 in both the outer check and the inner read. The j < 255 cap then exactly fills a slot, so an argument of full length with no terminator still stops cleanly.

A test should forward several arguments, including one of 255 characters, and check that each comes back exactly.

In the constructor, OnIdle is apparently never subscribed. I'll attach it to Application.Idle after AssignTo. The form is long-lived, so I'll also check whether it should detach on close.